Loading an entity stream currently accepts whatever object graph the file contains. The loader rebuilds every type named in the stream and only afterwards checks whether the result is an EntityStream. A drawing file should only bring back entities, their geometry, styles and units, and the few framework types these hold. Loading should refuse any other type with a clear serialization error, and ordinary saved drawings, including ones with fills, hatches and line joins, must keep loading as they do now.

Today `EntityStream.Load` creates a plain `BinaryFormatter`, calls `Deserialize` on the stream, casts the result with `as EntityStream` and then closes the stream. The formatter resolves every type name in the stream with nothing to limit it. The cast comes only after the whole graph is built, so by the time a wrong root type gives null, every object in the stream has already been created. Checking the result after the call cannot give the restriction that is wanted.

The right point of control is the formatter's `Binder`. I will give `Load` a private nested `SerializationBinder` that admits types from the assemblies of `Entity`, `LinearUnits` and `EntityStream`, plus a short list of framework types that entities hold: `ArrayList`, `Hashtable`, `System.Drawing.Color`, `HatchStyle` and `LineJoin`. Any other type throws a `SerializationException` that names the type. I match on the simple assembly name and not the full name, so files saved under another assembly version still resolve. For the framework list I compare both the full type name and the assembly name. `Save` stays as it is.

The risky part is completeness. If an entity, geometry or style holds some other framework type, such as a different collection, arrays or generic types, the binder would now refuse drawings that loaded before. That still needs a look through the serializable fields. The test should round-trip an entity with a child, a fill color, a hatch pattern and a line join, and check that the names come back. It should also serialize something unrelated, such as a `System.Version`, and assert that `Load` throws a `SerializationException`.